The shared persisted-object base class no longer builds against the utility helpers. `SearchList_GetFirstMatching`, `RemoveAt` and `RemoveAllMatching` now return their results through out parameters, and `DateTimeStartEnd.getForDate` probably does too, so the existing by-reference calls fail to compile. Generic SQL and persistence code also needs every persisted object to report its table name and column list, set a member from a column value read from the database, and describe how to select its id after an insert. The base class declares none of these today. The project should build again, and none of the date lookups or sorting should change behaviour.

Right now the date setter calls `getForDate(_date, ref dtse)` to fill the start/end range. The date comparer calls it twice with `ref a_dtse` and `ref b_dtse`. The closest-to-time lookup calls `ValneVo.SearchList_GetFirstMatching(..., ref startLookClosestToTime_ix, null, threadWrap)`. `SearchList_GetFirstMatching` now takes `out int? index` and sets it to null before doing anything else. `getForDate` has probably moved to an out parameter in the same way. So these call sites need `out` instead of `ref`. Sibling files are making the same edit at their own call sites. The meaning does not change: the callee fills the value and the caller reads it afterwards. Initialising `startLookClosestToTime_ix` to null beforehand becomes redundant but does no harm. The null check after the search and the clamp for an index one past the end still hold, because the helper can still leave the index null on bad input or return the list count.

The other gap is on the persistence side. I will declare the table name, the SQL column list, the member setter from a column value, and the id-select column/condition builder as virtual members on the base class. Their defaults are neutral: null for the two properties, and empty bodies for the two methods. Abstract members would force every subclass to implement them, including any that are never stored. Abstract would also fail if the base is instantiated directly anywhere, which still needs a look. The catch with these defaults is that a class which forgets to override gets null or a silent no-op. So callers in the SQL handler must treat a null `TableName` or `SqlColumnList` as "not persisted" rather than dereferencing it. Derived classes that already define these members need `override` added, or they will hide the base member and generic code will never reach them. I need to check each of them.

A test should pin down three things. First, the date setter still produces the same start/end range. Second, the comparer still treats ranges matched by `TimeInRange` as equal and otherwise orders by start. Third, the closest-to-time lookup still clamps a past-the-end index. It should also check that a persisted subclass's overridden table name and columns are returned through a base-class reference.